In the player script, the collision handler and `destroyIt` both store the parent object in a local variable called `su`. That name says nothing about what the variable holds. It should have a name that shows it is the parent game object, so the code is easier to read. Behaviour must stay exactly the same.

The player script has two places that fetch `transform.parent.gameObject` into a local named `su`. One is the collision handler, after an Enemy or EnemyBullet hit. The other is `destroyIt`. Each then gets `GameScript` from it and calls `playExplode()` or `gameOver()`. It is unclear what `su` is meant to stand for. Since the value is just the transform's parent, I'll rename it `parent` in both places. This is a pure rename: the same lookup, the same component access, the same calls in the same order. The Animator play and the 0.4f `Invoke` stay as they are.

I thought about caching the `GameScript` reference in a field instead. That would change how and when the lookup happens, though, and this work is only about naming. I'm doing similar renames elsewhere, such as the local named `gameObject` in `RowScript` and `javaClass` in `ReviewPlugin`. I can't think of a useful test beyond checking that it compiles and that explosion and game over still trigger on collision.